Across the charting library, property setters raise change notifications through a mix of names: rjxjx, NotifyChanged, PropChanged, PropertyChanged and BaseObject_PropertyChanged. In this polar-range settings class the setters call rjxjx, which says nothing about its purpose. All of these call sites should use one clear, consistent name, so the code is easier to read and maintain and new properties follow the same pattern.

The angle and radius setters in this class, and the method that sets all four values at once, each write their fields and then call rjxjx(this, this, 0, ""). That call is the change notification: the same four-argument shape of sender, object, flag mask and string appears elsewhere under NotifyChanged, PropChanged, PropertyChanged and BaseObject_PropertyChanged. Other classes use flags such as 16, 32, ViewReset or a computed mask, but here every call passes 0. Because these are only different names for one notification, I want a single name, OnPropertyChanged, with behaviour unchanged. I will not add a wrapper that forwards to the old names, because that would keep the inconsistency alive.

In this file only the call name changes. The degree-to-radian conversion through MathRoutines.DegreesAsRadians, the UI fields, and the flag value 0 stay as they are. The base class has to expose OnPropertyChanged with the same signature, and every other caller of the old names has to move with it. I should grep for leftover references so nothing breaks the build. A test should check that each setter still fires exactly one notification with flag 0 and that AngleMin and AngleMax still return the degree value that was set.